Several menu paths misbehave. Resetting career upgrades does not clear the right cars: the car keys it builds look off by one. Jumping straight to the quick-race track select sometimes leaves the camera short of the end of the Start-To-Quick move. In multiplayer, picking Bluetooth or an online invite always lands on the plain searching panel, so a "network not available" message never shows. The searching and network-unavailable menu states also change nothing on screen. Each of these paths should leave the player on the screen and with the data they expect.

The reset loop runs i from 0 up to the length of GameManager.carDisplayName and calls GameStateAssistant.UpgradeCar with keys like "car" + i + "Tires". The car upgrade keys appear to be numbered from 1, so the loop probably resets one key that no car uses and skips the last real car. I will build the key from i + 1 and keep the loop bounds as they are. That way every displayed car gets its Tires, Nitro, Accel and Speed set to 0, and nothing past the list is touched. I still need to check the other places that build these keys, to confirm they count from 1.

jumpToQRTrackSelect samples Start-To-Quick at a time equal to Garage-To-Cups's length. The comment says this only works if that clip is long enough to reach Start-To-Quick's end, which is a fragile link between two unrelated clips. The clear fix is to sample Start-To-Quick at its own length. Then the end pose is exact whatever either clip's length is. It does not depend on retimed animations.

In ChoseBluetooth and ChooseOnlineInvite the order is wrong. multiplayerGUILogic sets the mode first, and only then does MultiplayerState.Instance.SetPanel(MpPanel.Searching) run. If the mode setter reports a result by changing the menu state, for example network not available, the Searching panel set afterwards hides it. I will set the Searching panel first and then call the mode setter, so whatever the mode reports wins. This only helps if the menu-state handler reacts to those states. At the moment it handles the host case and ChooseServerOrClientMode, but it has no branch for SearchingForGame or ShowNetworkNotAvailable. I will map SearchingForGame to the Searching panel and ShowNetworkNotAvailable to the multiplayer error display with the text "Network not available." I could instead have the two choose-methods check availability themselves. But sending everything through the state handler keeps one path, which the Wi-Fi search also uses, and the "no game found" text stays in whatever code sets it today.

Tests should check that choosing Bluetooth or an online invite ends on the not-available error, not on an empty searching panel. They should check that Wi-Fi join still shows the searching text, and that a career reset clears the upgrades of the last car in the list. A test for the quick-race jump could check that the camera ends at the Start-To-Quick end pose. How easy that is depends on what the test tools can observe.